A hard-difficulty bot picks up an attack goal on a "Player" target even when a wall stands between them. Bots should only attack targets they can actually see, and should start attacking once the obstruction is gone, so that cover behaves the way players expect.

Today the bot's perception probably counts any tagged target within range as seen, so in this test the Brain gains an ATTACK goal within two frames whatever lies between bot and target. The fix belongs in the perception or targeting code that feeds the Brain, which still needs a look. There, detection should require an unblocked line of sight, probably a raycast or linecast from the bot toward the target, ignoring the bot's own collider and the target's.

The test should pin down both sides. With a wall halfway along the path, the Brain stays on PATROL after two frames. Once the wall is destroyed, the Brain reaches ATTACK within a bounded time rather than on a fixed frame. That allows for Destroy taking effect at the end of the frame and for the perception update rate. The existing assertions on IsLookingAtPoint and the later turn-to-face behaviour should still hold afterwards.